The account-lookup form frmDot_CatCtaDesMay misbehaves when its search returns no accounts under Mono. The grid's row-index check does not notice the list is empty. The form still tries to highlight a row, and a double-click can still assign fields and close the form with nothing picked. The form should treat an empty result as empty on every runtime, the same way the other lookup forms do.

Right now grdCuenta_Click, grdCuenta_DoubleClick, Procesa_grid and the load path all check `grdCuenta.CurrentRowIndex <> -1` before they call Select, or before they call Asigna_campos and close. That assumes the DataGrid reports -1 when it has no rows. Mono's DataGrid reports 0 on an empty grid, so on Mono the check passes. We then select a row that does not exist, and a double-click assigns whatever Asigna_campos reads and closes the form. The grid's index is not a reliable guide, so I'll ask the bound view instead. `davCuenta.Count > 0` gives the same answer on either runtime.

The sibling lookup forms (zones, groups, selections, cities, countries, SAT banks) have the same pattern and are getting the same check. I'll keep this form consistent with them. At the load site davCuenta is assigned just before the check, so the count matches what the grid is bound to. A test should load an empty result and confirm that clicks and double-clicks do nothing and the form stays open. With one or more rows, row 0 should still be selected, and a double-click should still assign and close.